The code that sends the CreateRCCI/ValidateRCCI request asks for the request stream twice. It writes the body through a second stream while the first is opened separately and disposed by its own using block. The write should go through the single stream that is opened. Separately, the comment about the "xmlns" attribute wrongly says the elements are serialised in the empty namespace. It should describe what is actually sent.

In the send path, `request.GetRequestStream ()` is called once for the outer `using` as `requestStream`. It is then called again to build the `StreamWriter`, so the outer variable is never written to. Two stream objects for one chunked request make it unclear which one carries and finishes the body. Passing `requestStream` to the `StreamWriter` gives one stream for the whole body. The writer's `Close` then closes that stream, and the outer `using` disposes it again, which is probably harmless. I'll keep the existing Write/Flush/Close sequence and change only the argument, since rewriting the error handling is out of scope.

The comment near `CreateElement` claims a plain "xmlns" attribute leaves the operation and request elements in the empty namespace when serialised. That mixes up the DOM view with the output. In the document they do have no namespace, but the attribute is written out as a default namespace declaration. So in the sent text the operation, the request and the children appended under it all belong to the PaymentGatewayCreditCardService namespace. I'm correcting only the comment, not the code. A test should capture the sent body and confirm it is written once and carries that default namespace on the operation element.